The text that the results list produces for copying or saving has no tests. It comes in three forms: a full table, with or without a header row; the full paths only; or the names only, with or without extensions. Each form takes a chosen separator, and that separator may be written with escapes such as \t or \r\n. Any of these rules can break without anyone noticing. I want tests that fix each form down to the exact string it produces.

The cleanest thing to test is the pure function behind the list text, SearchViewControl.CreateListText. It takes the ListViewItems, the column captions, a ListItemType, a header flag, a separator string and an extension flag. Driving it directly avoids building a form and a clipboard round trip. The test file needs System.Windows.Forms to construct ListViewItems. Each item gets five subitems: name, folder, type, size and date. Its Tag holds the full path, because Path output probably reads from Tag and not from the displayed columns.

The test should pin these things. All mode joins columns with tabs and rows with CRLF. It uses the captions as a header only when asked, and it ignores the passed separator. An empty size cell still yields an empty tab field. Path mode uses Tag values joined by the separator after unescaping, so passing the escaped text \t yields a real tab. Name mode with the escaped text \r\n yields a CRLF. Two edge cases are worth fixing. With extensions off, the folder "sub.old" also loses ".old", and the test records that as it stands. With extensions on and a plain comma, names come out unchanged. I use Japanese captions and a folder type row so the folder item resembles real data. I compare whole strings so that trailing separators or a stray newline fail the test.